Text cells in exported Excel workbooks don't always read back as written. A value that starts like a formula, such as a product named "=1+2 Spray", or one that starts with its own apostrophe, can lose characters or change meaning. Every string should open in Excel exactly as written.

Right now the writer hands each string to ClosedXML unchanged. ClosedXML treats a leading "'" the way Excel treats typed text: it sets the quote prefix and keeps only the rest as text. So a value that already starts with an apostrophe loses it. Text that starts like a formula only gets protected if the caller ran SpreadsheetText.Safe on it first. That leaves correctness to every export, and the stock report's product names are an easy place to miss it. I'd rather fix it once, in the writer's string case.

A string that starts with "'" gets one extra apostrophe, so ClosedXML strips that one and keeps the original. Every other string goes through SpreadsheetText.Safe, which probably prefixes only formula-like leading characters. I still need to check which callers already call Safe themselves, because those could end up with a doubled prefix. A test should save and read back "=1+2 Spray" and expect a TextValue with QuotePrefix set. A value with a leading apostrophe should also come back intact.